The settings page builder still refers to one of its controls by an opaque class name, `s3`. It sits in the first group of a module next to the shell icon policy tweak, and nothing about the name says what the control is. Anyone reading or extending the page has to open the class to learn that it is an options button. The control should have a descriptive name so the page layout reads plainly, with no change to what users see or how it behaves.

In `SettingsPageBuilder`, one module builds four `ControlGroup` entries. The first group holds two controls: an instance of `s3` and the control that `TweakerAdapter.CreateControl` makes for a `ShellIconPolicyTweak`. Every other entry in these groups has a readable type name, such as `CurrentUserDwordTweak` or `ClassesRootTweak`, so `s3` stands out and hides its purpose. I'm renaming the class to `OptionsButton` and updating this place that constructs it. The other choice would be to leave the class alone and add a comment here, but that fixes only this one call site and keeps the unclear name everywhere else it appears. This fits the rest of the cleanup, which includes `SplashForm`'s constructor parameter going from `loc` to `message`.

The rename has to happen in the class's own file as well. Any other references to `s3` in the project, such as designer files or type checks, probably need a search, because a missed one breaks the build. Behaviour should not change. The group keeps its decoded title, its two controls stay in the same order, and the other three groups are untouched. No new test is really needed. A successful build plus a quick look to confirm the button still appears before the shell icon policy control is enough. If a UI test exists that finds controls by type, it should now use `OptionsButton`.